The clsTSAPI partial class declares the same event constants, such as FORWARDINGCONFEVENT, MAKECALLCONFEVENT and CLEARCONNECTIONCONFEVENT, in several of its files, so the project does not build. Each constant should be defined once with its current value, keeping the notes on its side uses.

Because clsTSAPI is split across partial files, each duplicate Public Const counts as a second member of one class, and VB rejects that. FORWARDINGCONFEVENT alone appears in five places. I am keeping the service-event constants file as the single home and deleting the copies elsewhere, including ID in the journal file. The other files carried useful doc comments: 24 and 13 are reused as null-padding counts in UM_SessionStreaming, and 32 sizes the private data header and serves as the &H20 HEARD bit in getMessProperty. Those comments move onto the surviving constants. The values have to match. &H18S is 24, the same as the kept 24. The copies of FORWARDINGCONFEVENT say 32, while the kept form is &H1E + add32. That is probably equal if add32 is 2, as DIVERTEDEVENT 58 against &H38 + add32 suggests, but it still needs a look. QUEUEDEVENT and P_LIC_GET_REQ also need a check that each is still declared exactly once. The old &H..S forms were Short literals, and the kept ones are plain Integer expressions.

Several loops and timestamps use a bare Timer, and this sits in the same build cleanup. I qualify it as DateAndTime.Timer so it clearly means the seconds-since-midnight function and not some Timer type. The busy-wait in SetAllSpeechToHold and the WaitForResponse timeout keep their logic unchanged. A test should confirm the project compiles and should pin the constant values: FORWARDINGCONFEVENT = 32, MAKECALLCONFEVENT = 24, and DIVERTEDEVENT and CLEARCONNECTIONCONFEVENT at the values the removed copies used.